The gameplay and UI scripts are full of noise that makes them hard to read and review. Explicit `(float)` and `(double)` casts sit where the arithmetic already promotes the value. Component lookups use the untyped `GetComponent(typeof(...))` and `FindObjectOfType(typeof(...))` forms with a cast on the result. I want these places written in plain, idiomatic C# and Unity style, with the trash game, shop, events and tests behaving exactly as they do now.

In TrashGame, the wind speed and the GUI rectangles cast `Screen.width`, `Screen.height` or the result of `Random.Range(10, 30)` to float right before combining them with a float literal or float operand. C# already promotes in those spots. ArmTrashGame, EventsCont and ClickObject do the same, and EventsCont casts the hour to double for a comparison against `timeLimit`. The typed lookups can use the generic `GetComponent<T>()` and `FindObjectOfType<T>()` overloads, which return the right type with no cast.

The real risk is integer division, so each cast gets dropped only where the other operand is already a float or double, or where the value is assigned straight to a float. Where division happens in int today, it must stay that way. `dropZone` is computed as `Screen.height / 16 * 9` in integers and only then converted. Removing the outer cast keeps that truncation, and I must not add a float literal there. `Screen.height / 2` in the arrow rectangle also stays integer. For `(Screen.width - num) / 2f`, I still need to check the type of `num`; either way the division by `2f` happens in float. Hours are small integers and compare the same without the double cast. A test can pin down that wind speed stays in 1.0–2.9, and that the drop zone and x offset are unchanged at a non-16:9 resolution. The existing play tests, including the street game throw loop, should still pass unchanged.